In the market heat map panel, several handlers and helpers take a parameter called `e` that is not an event-args object. It is a symbol list, a processed-symbol info record, a grid item, or a clicked toolbar item. The name suggests event args and hides what the value is. We want descriptive parameter names so the code reads plainly, with no change in behaviour.

Right now `OnSymbolReplaceToWatchlistClick` and `OnSymbolAppendToWatchlistClick` take a `SymbolList e` and pass it to `AddSymbol`. `OnSymbolAdded` takes a `ProcessedSymbolInfo e` and reads `SymbolIndex`, `RequestedSymbols.Count` and `LiveSymbol` from it. In the other file, `AddHeatMapItem` takes a `GridItem e` and `OnItemMouseClick` takes a `ToolBarRendererBaseItem e`. None of these is an EventArgs, so calling it `e` misleads the reader. I'll rename each one after its type or role: `symbolList`, `info`, `item`, and `clickedItem`.

This is a pure rename of local parameters, so the logic stays the same. That includes the history-mode check that begins progress only at `SymbolIndex == 0`. `OnItemMouseClick` already uses a pattern variable called `item`, so its parameter can't be `item` as well, which is why it becomes `clickedItem`. The doc comment on `AddHeatMapItem` mentions `e.OnThemeChanged`, and I need to update it to match the new name. Renaming a parameter doesn't affect delegate subscriptions or callers that pass arguments by position. Probably nothing calls these with named arguments, but I should check. No new tests are needed, and the existing ones should pass unchanged.